The PDF rendering context exposes its font-resource helper as a type called WriterState, and callers reach it through cryptic members such as Kv(), a() and LN(). The font-lookup path should instead read clearly as font management, with meaningful names, so the code is easier to follow and maintain.

The context class in the model namespace holds a private final writerState field. The constructor builds it with new WriterState(this), and GetWriterState() returns it. Every caller then calls an unclear method a(name, style, size, text, page) on it to get a PdfFontResource. The form-field widgets, the canvas and the page writer all use it this way. What the object really does is look up and manage fonts. So I am making the field and GetWriterState's return type the PdfFontManager type in the pdf namespace, built from the same context. I keep GetWriterState's name, since many callers use it and renaming it is a separate step.

The callers need matching changes. Kv() becomes GetContext(), a() on the manager becomes GetFontResource(), LN() becomes GetReference(), and the resource factories get named methods such as CreateNamedField, CreateTextObject, CreateIndirectObject and CreateField. Any other caller of WriterState probably needs a look too. Behaviour should not change, so existing rendering tests must still pass. A test should check that form fields still produce the same /DA font reference.